When saving a customer with a discount, a blank or non-numeric entry in the discount-rate or amount-DC box crashes the save with a parse exception. Such input should be refused the same way an out-of-range value already is: show the existing "할인율이 값이 올바르지 않습니다." or "금액DC 값이 올바르지 않습니다." message and stop the save.

Today the discount block picks a state from rbHalin1 and rbHalin2. It strips commas from tbHalinPrice1 or tbHalinPrice2 and calls Int32.Parse. Only after that does it check the range: 0–100 for rate mode and non-negative for amount mode. An empty box or stray text throws from Int32.Parse before the range check runs, so the user sees an exception instead of the validation message. I could catch FormatException around the parse. Folding Int32.TryParse into the same condition as the range check is simpler. A failed parse then takes the same message-and-return path, and halinPrice still ends up assigned through the out parameter. An overflow also fails TryParse, so it is refused too rather than throwing. The comment above the block says Int32.Parse throws, so it needs rewording to say that blank or non-numeric text is refused like an out-of-range value.

The existing customer save test should pin down the new case. After the "150" rejection, it should set tbHalinPrice1 to empty and save again. Then it should expect a second rate-error message and confirm the stored halinstate has not changed.